The Atualizador test that publishes the UpdateJenkinsOrcamentoWebConfigPlugin is unreliable. The job config.xml is backdated one hour, but the copied Jenkins package config.xml keeps whatever timestamp the copy leaves it. The test should not depend on the source file's date and should behave the same every run.

The test creates a job directory and sets its config.xml write time to DateTime.Now.AddHours(-1). It then creates a "pacote-jenkins" directory under _servico and copies jenkins-pacote.xml into it as config.xml. After that it publishes the plugin and runs the executable, waiting for "Execução dos plugins finalizada". File.Copy generally preserves the source's last-write time. So the copied file's timestamp probably comes from when the test data was checked out or built. That date can be older than the one-hour-backdated job file, which would flip any newer-than comparison the plugin probably makes.

The fix I'll make is to set the copied config's last write time to DateTime.Now right after copying. That pins it as strictly newer than the job file, mirroring how the job file is pinned. The alternative would be touching the source data file or backdating further. Both are still arbitrary and depend on the environment. The test itself needs no other change. It should just show that the Jenkins package config is treated as the newer one every run.